The registry configuration reader and writer are cluttered with casts that convert values to the type they already have. The root key taken from an attribute or from the hive resolver is cast to RegistryKey, and the subkey path and value name are cast to string. The copy code in another part of the configuration framework does the same with member names. These casts add noise, hide the real types and suggest conversions that never happen. I want them gone from the load and save paths and the member-copy code, with behaviour left exactly as it is.

Today the loading method and SaveToFile both pick a root key in the same way. When a hive parameter is given, they call RegistryHiveResolver.GetRootKey and cast the result to RegistryKey. For each member, TrySubKeyObject returns the attributes. The member's HKeyAttribute supplies parentKey through a (RegistryKey) cast, and the subkey attribute supplies hName and sPath through (string) casts on Path and Name. The early loop that looks for an HKeyAttribute on the type casts hAttr.HKey in the same way. In the copy routine elsewhere, member.Name is cast to string before it goes to GetProperty and GetField, although MemberInfo.Name is already a string.

The casts on the attribute members and the resolver are probably redundant in the same way. HKey, Path, Name and the return type of GetRootKey are most likely already declared as RegistryKey and string, so I still need to check their declarations. The compiler settles the question for me. If any of them is a wider type such as object, the code stops compiling once its cast is gone, so a silent change in meaning cannot slip through. For reference types a cast is an identity operation when the static type already matches, and a null value passes through unchanged. That means a member with no Name, which the sPath null check already handles, behaves the same afterwards.

Not every cast goes. The (RegistryHive)parameter conversion has to stay, because parameter is typed as object and the conversion to the enum is real work. So do the (PropertyInfo)member casts in the copy code, since member is a MemberInfo there. I am also leaving the surrounding logic alone: the empty-path handling, the trailing-separator check, the value-kind lookup and the rule that a member's HKeyAttribute overrides the stored root. Mixing behaviour changes into a type cleanup would make it harder to review.

Because nothing should change at runtime, the important check is that the project still builds with no new warnings. The existing tests should then be enough. A useful test is a save followed by a load for a type that uses an HKeyAttribute, a subkey attribute with an empty path, and one with a custom Name. It should confirm that the same registry locations are written and read back. A second test should copy between two instances with matching property and field names, to show the copy still assigns values.